The HTTP helper code is hard to read and review. Timeouts, buffer sizes and the Unix epoch year are written as bare hexadecimal numbers. The same stream timeout appears as a literal in several places instead of using its named constant. Locals carry meaningless names like num2, str3, stream4 and obj3, and one upload loop keeps a byte counter that nothing reads. I want the file readable enough that the next person can safely touch the upload and retry paths, with no change in behaviour: same timeouts, same request bodies, same results.

The code works, but its intent is buried. NETWORK_TIMEOUT is 0x7530, STREAM_TIMEOUT is 0xdbba00 and TRUNK_SIZE is 0x4000. The epoch is built as new DateTime(0x7b2, 1, 1, ...) in three places. GetHttpWebRequest sets ReadWriteTimeout to 0xdbba00 directly, and WriteFileToRequest passes 0xdbba00 to GetRequestStreamWithTimeout, even though STREAM_TIMEOUT already exists with that value. TimeOut is initialised to its own copy of 0x7530 rather than to NETWORK_TIMEOUT. If anyone changes one of these constants, the literal copies silently stay behind.

I am writing every number in decimal: 30000, 14400000, 16384, 1024, 10240, 4096 and 1970. I am pointing the duplicated literals at STREAM_TIMEOUT and TimeOut at NETWORK_TIMEOUT. Since both are consts with identical values, this changes no runtime value. I considered adding a shared epoch constant or helper, since the 1970 DateTime is built three times. That would add a new member for a small gain, so for now writing the year plainly with a local named epoch is enough. Extracting it can come later.

Next come the renames. In ReadAllAsFile the variables become total, read and fileStream. In the spare-domain loop, the temporary strArray goes away and the loop runs directly over HttpConfig.SpareDomains[host] with spareHost. The hash local becomes hashSource or hash, the reflected object becomes currentMethod, and the date locals become date and epoch. WriteFileToRequest gets the most benefit: boundary, boundaryBytes, body, fieldTemplate, fileTemplate, fileHeaderBytes, trailerBytes and requestStream make the multipart layout readable. The num2 counter in the file-copy loop is only incremented and never read, so it goes. The catch variable exception4 becomes ex, and the helper's value2 becomes keyValue.

Two small simplifications need a check rather than a rename. First, postContent.Count<KeyValue>() becomes the Count property. WriteFileToRequest takes a List<KeyValue> and postContent is passed straight to it, so it is probably a List<KeyValue> there. I still need to confirm the parameter type, because if it is an IEnumerable the property will not compile. Second, Get(url) drops the (HttpHeaders) cast on null. That is only fine if no other three-argument Get overload would also accept null in the second position. I need to look at the full overload set, since a string-typed overload would make the call ambiguous, or worse, bind to a different method.

Edge cases are mostly about not drifting. The buffer-size branch in ReadAllAsFile keeps the strict length > 1024 comparison. The multipart writer must keep the same order: boundary bytes before each part, the field or file header, the file contents in 4096-byte chunks, then the closing boundary. It must also still set ContentLength from the in-memory body before opening the request stream. The frequent-request check keeps its lock and its equality test, and only the local name changes. The reflection calls on "CurrentMethod" and "ContentBodyNotAllowed" keep their exact string names.

No other file needs to change, since everything renamed is local or private. A test should pin the behaviour the refactor must preserve. ReadAllAsFile should return the exact byte count written, for inputs both at and above 1024 bytes. WriteFileToRequest should produce a body with the expected boundary framing and a ContentLength equal to the body size, for a mix of field and file entries. A request built by GetHttpWebRequest should carry Timeout 30000 and ReadWriteTimeout 14400000.